When an inspector saves a group of inspections with the partial result "PART", and one of them has no open violations, the save does not give a clear refusal. Instead, the window should show "The result is for partly passed inspections only." so the inspector knows why the save fails.

In the group result flow, saving "PART" across inspections that all have open violations already works. The test checks that both get the code and that follow-up inspections are scheduled. When the group mixes an inspection without open violations (a plain `NewAssignedInspection("SITE")`) with one that has them, the rule that the partial code needs open violations has to reject it. Today that failure probably either does not surface in the window's messages or surfaces as something generic. I want the validation failure carried through to `host.Messages` with the specific text, instead of silently skipping the violating inspection or applying the code to only one. Rejecting the whole save keeps the group consistent.

The test should walk the same path as the success case: set `ebInspResult`, press `nbSave`, fill the scheduled date in the follow-up dialog, and press `btnOK`. It should then assert that the message appears. The exact place where the rule's failure is raised and routed to the window still needs a look in the other files.